The printed "surcharge/ancrage" tables come out wrong. Backfill actions never show up in the surcharge list. When a phase has several relevant actions, its records are rebuilt for each action, so earlier values are lost and the same phase can be listed more than once. After a table that overflowed onto a new page finishes, the next table starts at the leftover row position instead of its first row. Each phase should contribute at most one record per wall side, holding the values of all its actions, and every table should print from its beginning.

The list builder loops over phases and, inside each phase, over its actions. It keeps only actions of type SurchargeCaquotPhasage, ExcavationEau and RemblaiEau. Later it tests for RemblaiEau again to apply the backfill base-level rule on phases with IndexInOrderedPhaseList greater than zero. The backfill action this rule is meant for is Remblaiement, so both the filter and that test check the wrong type and backfill surcharges never reach the printout. I am switching both to Remblaiement. The excavation branch and the index-greater-than-zero guard stay as they are.

The larger fault is how indexProceeded is used. Today it is assigned only after the inner action loop ends, so throughout one phase it still holds the previous phase's index. The check that creates actionCaquot1 and actionCaquot2 is therefore true for every relevant action of the phase. Each action gets fresh records, which throws away whatever the earlier actions wrote into them. The listing block sits inside the same loop under the same condition, so a phase with two relevant actions can add its records twice and consume two numeroCaquot values each time.

My fix assigns indexProceeded at the moment the records are created. That makes creation happen once per phase, and later actions of the same phase add to the same pair. Listing moves out of the action loop to run once per phase, guarded by IndexInOrderedPhaseList equal to indexProceeded. That equality holds exactly when some relevant action in this phase created the records. A phase with no relevant actions leaves indexProceeded at the previous phase's value, so it lists nothing and cannot re-add the previous phase's pair. I prefer this to keeping the old "not equal" test after the loop, which would be true for every phase, and to a separate boolean, since the index already carries that information. The existing rule that a record is listed only when ValeurSurcharge is set and non-zero stays unchanged, with IsVoid still tested first.

One point needs a look: the starting value of indexProceeded. If it could equal the first phase's index, that phase would never create records. Worse, the new listing check would then pass while actionCaquot1 is still unassigned. It probably starts at a sentinel such as -1, but I want to confirm that. Phases are probably visited in a fixed order, which this logic relies on.

The printing side has a separate bug. _rowIndex is the row saved when a page overflows, and PrintTab resumes from it. When a table finishes, needDisplay becomes false but _rowIndex keeps its last value, so the next table in the same printer instance starts partway through. I reset _rowIndex to zero in that branch and fix the nearby comment, which currently says the value is not reset.

Tests should check several cases. A phase with both a Caquot surcharge and a backfill on the same side gives one record that keeps both contributions. A phase with values on both sides gives two records numbered consecutively. A phase with no relevant actions adds nothing. A Remblaiement action on a phase after the first is included, while zero or void values are skipped. For printing, a table that spills over a page and is followed by another table should print the second one from row zero.